Several scripts use throwaway local names that say little or mislead, like `buyed`, `hr`, `comp`, `stt` and `ocr`. Some also hold a value in a temporary that is used only once. This makes the menu and shop code harder to read. Clean up those names and one-use temporaries without changing any behaviour.

In gui_select_game, `UpdateVisual` stores `GameSave.IfModePurchased(m_mode)` in a local named `buyed`. That name is misspelled, and the local is only fed straight into `m_tap_to_play.gameObject.SetActive`. Inlining the call loses nothing. Further down, the hero spawned from the prefab is held in `hr`, which I'm renaming to `hero`. It doesn't clash with the static `Hero.m_inst`, because C# tells the type apart from the local. I'm keeping the `if (!!hero)` check and the `Disable(true)` call exactly as they are, since this is a pure rename.

The same cleanup applies in the sibling scripts: `btn_play`, `shop_avatar`, `blur_screen`, `gui_new_skin_info`, `shop_info`, `RateMeScreen` and `tab_points`. Comments that mention renamed locals, such as the `ocr` note in `blur_screen`, have to be updated too. In `shop_avatar`, one local was named `m_percent`, which makes it look like a field, so I'm renaming it to `percent`. Because behaviour must stay identical, a successful build is the main check. A quick play-through should confirm that the tap-to-play button appears only for purchased modes and that swapping the hero still works.